In the cover flow scroller, the panel's starting position leaves out spacingBetweenButtons. The button at startButtonIndex is only centred when the spacing is zero, and the error grows with the index. The panel should open exactly on the chosen start button whatever spacing is set.

The layout loop places button i at (distanceBetweenButtons + spacingBetweenButtons) * i, where distanceBetweenButtons is each button's sizeDelta.x cast to int. It is overwritten on every pass, so the layout assumes equal widths. The panel offset then uses startButtonIndex * -distanceBetweenButtons, which steps by width alone. With non-zero spacing, the panel lands short by startButtonIndex * spacingBetweenButtons, so the start button drifts off centre.

The fix is to make the offset use the same pitch as the layout: startButtonIndex * -(distanceBetweenButtons + spacingBetweenButtons). I am not reworking the loop to handle unequal widths. That assumption is existing behaviour, and the offset only has to match how buttons are actually placed. The comment above the loop says the offset ignores the spacing, so I'll update it. A test should set a non-zero spacing and a start index above zero, then check that the panel's x equals the negative of that button's anchored x. It should also cover index zero, which stays at zero either way.